The attribute helper throws whenever a member carries any attribute other than the one requested, and the method lookup throws ArgumentNullException when asked for a non-generic method without type arguments. Both should work: return only matching attributes, and return the plain method.

Attributes<TAttribute> calls Cast<TAttribute>() on GetCustomAttributes(true). That throws InvalidCastException as soon as a member has any unrelated attribute, such as a compiler-generated one or an attribute from another library. What callers want is a filter, so OfType<TAttribute>() is the right call. It yields only the matching attributes and an empty sequence when there are none. A test should pin down a member that mixes a requested attribute with others and return just the requested one.

In the method lookup, the earlier checks skip every null-typeArguments case except a non-generic method. That is exactly the case that then throws ArgumentNullException. The next line already handles it, since it uses mInfo directly when IsGenericMethod is false. Removing the guard lets a null typeArguments resolve a non-generic method. Generic methods still go through MakeGenericMethod, which throws on a count or constraint mismatch. Callers that relied on the exception probably need a look. A test should check that a non-generic method is found with null type arguments.